The undo/swap handling for properties in this proxy business object uses temporaries with opaque numbered names such as RefTemp123. They say nothing about what they hold, so the swap logic is hard to read and review. Give them descriptive names, with behavior left exactly as it is.

In the placement offset branch of the property-swap switch, the code detaches the current _fieldPlacementOffset from the sub-object cache if it is set. It then stashes it in a local named RefTemp123 and assigns the incoming propValue cast to PlacementOffset. It re-parents and caches the new value when it is non-null, and finally writes the old value back into propValue so the caller can undo. The logic is fine. The problem is the name: RefTemp123 is unclear and hides the fact that the local holds the previous field value.

I will rename it to fieldPlacementOffset, matching the field it copies, and change nothing else. Other cases in this switch and other files probably have similar numbered temporaries and get the same rename. Behavior must not move, including the null paths. A test can still pin down the swap: after the call, propValue holds the old offset and the field holds the new one, re-parented to this.